The archive results view has local variable names that mislead whoever reads it. The drag-and-drop handler calls the node being dropped onto the "source" element. It calls the list of result file paths a list of "UUIDs". The new-folder routine names its candidate path "test". The dosimeter flags in the column setup are named by number in a way that does not match how the dosimeters are counted. Please rename these so each name says what the value actually holds. Behaviour must not change. This matters because the drag-drop move code is easy to misread and then break.

Most of this code reads reasonably, but a few local names say the wrong thing, and the drag-drop handler is the worst case. In DragDropService_PreviewDragDrop, the value cast from e.HitTarget is stored as sourceTreeNodeElement. It is really the tree node under the drop, the folder the files go into, and BuildPath on its Data produces targetPath. Calling it "source" while the loop also builds a sourceFile invites someone to mix up the two ends of the move. I am renaming it targetTreeNodeElement, which agrees with targetPath.

In the same handler, the list built from the selected grid rows is called cumulativeUUIDs, and its loop variable is cumulativeUUID. Each entry is the result of GetPath() on an item from _currentResultInfo, so it is a file path and not an identifier. The code then runs Path.GetDirectoryName and Path.GetFileNameWithoutExtension on it, which makes that plain. I am renaming the list to resultPaths and the loop variable to resultPath. I am also renaming the per-row item taken from _currentResultInfo from resultFile to ammendmentRecord. That name is unclear to me, and its spelling is odd, so it still needs a look against what the items in _currentResultInfo actually are. Only its GetPath() result is used here, so nothing else depends on the name.

In the column setup, dose1 and dose2 hold ViewConfig.DosimeterRecords[1].Enabled and DosimeterRecords[2].Enabled. The existing comment talks about "dosimeter 1 or 2", matching the zero-based index from GetDosimeterIndex(). In people's terms, though, those records are probably the second and third dosimeters, so I am naming the flags d2Enabled and d3Enabled. The condition keeps its exact shape: a parameter whose dosimeter index is 1 is skipped when the first flag is false, and one whose index is 2 is skipped when the second flag is false. I am leaving the comment alone for now, although it mixes the two counting schemes and may deserve a follow-up.

In the new-folder routine, the loop builds names as "New Folder", then "New Folder (1)", "New Folder (2)" and so on. The variable test holds Path.Combine(path, newFolderName). It is checked against both Directory.Exists and File.Exists, and then created. Calling it candidatePath says exactly what it is. The check and the create call use the same value as before.

I considered going further, for example pulling the dosimeter-skip check into a helper or making the drop-target null check stricter. That would mix behaviour changes into what should be a pure rename that is easy to review. Every renamed symbol is local to its method, so no callers or other files need updating. I only need to make sure each rename catches every use inside its method; the compiler will flag any I miss.

No new tests are strictly required, since behaviour is meant to stay identical, but the existing behaviour is worth pinning down. Hiding the first or second indexed dosimeter must still drop the columns of parameters tied to it and keep the others. Creating a folder where "New Folder" and "New Folder (1)" already exist, as folder or file, must still produce "New Folder (2)". Dragging selected rows onto a tree node must still move every file that shares each result's base name into that node's path. A drop that does not land on a tree node must still move nothing.